Saving an edited region row writes to the wrong record, or to none at all, whenever its id has been changed. The UPDATE statement puts the edited id in the SET list, but the WHERE clause matches on that same new id. So a changed primary key never finds the row as it exists in the database. The row should be located by the id it had when it was last read or saved, so that renumbering a row actually works. The same problem exists in the other generated row classes.

Today the non-insert branch of the save method builds "UPDATE ... SET `bc_id`=..., `description`=..., `id`=..., `import_key`=... WHERE `id` = " from _current.Id. Since _current holds the edited values, a changed Id makes the WHERE target the new value. That matches nothing, or it matches some other existing row, and the callback still resets IsDirty and RowState as if the save had worked. The row has no memory of what the database holds.

I will keep a second RegionRecord, _original, holding the values as last read or written. Because it is a record like _current, I can copy it by plain assignment. The _backup field probably serves edit/cancel and can be reset by the user, so I would rather not build the WHERE clause on it. There are three places to set _original: after loading a row in the reader loop, in the insert callback once the generated Id is in _current, and after a successful update. For the update I capture _current into a local before running the async call, so edits made while the call is in flight do not become the new original. If the callback never runs, _original stays unchanged, and a later retry still targets the old id. The same edit is needed in the other row classes, such as TauxFacturation, GroupeAge, PaieCode and FacturationPeriode, and in any further ones.

A test should load a row, change its Id and other fields, save it, and check that the row under the old id now carries the new id. It should then save a second time and check that the WHERE clause uses the id that was just saved.